The routine that resets the console's standard output and input and re-binds standard output through reflection crashes with a NullReferenceException on runtimes where the private Console members it looks up don't exist. It should skip whatever is missing and carry on, so the application doesn't fail at startup.

Right now the method pulls private static members off the Console type by reflection: the s_stdOutField and s_stdInField fields and the InternalSetStandardFile method. It then uses all three without checking them. GetField and GetMethod return null when a member isn't found, so on any runtime whose Console internals differ, the GetValue call or the Invoke call throws. The whole method exists to tidy up console state, and it shouldn't be able to take the process down.

I'll guard each use. Each field is read and cleared only when it was found. The Invoke happens only when the method was found, and retVal is null otherwise. I'd rather do this than wrap everything in one try/catch, because that would hide real exceptions thrown by the invoked method and would stop the remaining steps after the first missing member. Each missing member should be skipped on its own. A test should run the method where these members are absent, or simulate their absence, and confirm it returns without throwing.